The licence wizard's preparation step no longer compiles against the current WELVIREL UI library. The forward-here button mode value it uses, and two namespace imports, are no longer valid there. The step should build again and keep showing its "forward here" button and the online/offline switch content, so that users can still start activation.

In its initialise path, `PreparationViewModel` sets `ForwardHereButtonText` and sets `ForwardHereButtonMode` to `EUIWizardButtonMode.SecondaryContent`. It then builds `SecondaryContent` lazily from the `ISwitchOnlineOfflineActivationSecondaryContentUiContract`, passing the wizard, `true` and the wizard's `IsOnline` flag. The UI library's enums and namespaces have probably been reworked. Sibling view models show the same kind of rename, for example `Activated` becoming `Primary` for the button mode. The `UI.Extensions.Windows` and `UI.Interfaces` imports are no longer needed, or no longer exist.

For this step, the closest match in the new set is `EUIWizardButtonMode.Default`. The old value only looked as if it tied the button to the secondary content. That content is assigned through its own property and stays untouched. So I map the value and drop the two stale usings instead of restructuring anything. `LicenseWizardMode` and other enum renames across the suite already get the same treatment in sibling view models. A test should check that after initialisation the button mode is `Default`, the button text is unchanged, and the secondary content still receives the online flag.